The cost of the power-up time upgrade in the shop is not remembered. Each time the shop opens, or the game restarts, the price returns to its starting value. Other upgrade costs are kept. This one should persist the same way, so players cannot buy the upgrade repeatedly at the base price.

The Shop's load path already checks PlayerPrefs for the other upgrade costs. For example, it reads "CustoMultiplicadorScore" into custoDoubleScore when the key exists. Its save path writes "CustoMultiplicadorCoins", "CustoMultiplicadorScore", "PowerUpLenght" and the achievement counters. custoPowerUpTime appears in neither path. So whatever value the field starts with in the class is what the player sees after every reload, even though the duration bought with it is saved as "PowerUpLenght". I'll follow the existing pattern. On load, a HasKey guard reads the int from "CustoPowerUpTime", so a fresh install keeps the default. On save, SetInt writes it next to the others. I'll keep it an int like the other costs.

It still needs a look that custoPowerUpTime is declared as an int and that the purchase code raises it before the save runs. A test should buy the upgrade, reopen the Shop scene, and check that the displayed price matches the raised one. With empty PlayerPrefs, it should check that the default holds.